BoundDistance in the CtlTplCS namespace uses the local names iWi and iHt for its two distance components. These read like a width and a height, not like the horizontal and vertical distance from a point to a rectangle, so the method is harder to follow than it needs to be. Rename them to plain axis names, with no change in behaviour.

BoundDistance takes a Point and a Rectangle and returns a Size holding the per-axis distance from the point to the rectangle. On each axis the value is zero when the point is inside. When the point is at or before the left or top edge, the value is the gap to that edge. When the point is past Right or Bottom, the value is the gap beyond that edge. The locals iWi and iHt hold these values, and the prefix-style names suggest a width and a height of something. I rename them to x and y so each name matches the axis it measures and the pt.X and pt.Y checks beside it.

This is a rename only. The comparisons stay as they are, with <= on Left and Top and > on Right and Bottom, and so do the subtractions and the Size construction. Both names are method-local, so no callers need to change. A test of the existing cases should still pass. For example, a point at 120 against a Right of 100 should give a horizontal distance of 20, and a point exactly on the left edge should give 0.